The highway's lanes are being widened: lane centres move out to ±1.75 and ±5.25, and the bike now starts between the two middle lanes instead of in a lane. The traffic prefabs still assume the old, narrow layout. The close-call zone around each car is sized for the old lane spacing, so it no longer matches "passing close" on the new road. The van thief's hit box no longer spans the road. There is also too little thief traffic. The pool should hold six cars, two thief bikes and the police van, and each one's reach should fit the new road.

Right now `Traffic()` fills a six-slot array. It builds four cars in a loop, copying the index into a local `n` so each template gets its own name. Slot 4 is the thief from a parameterless `Thief()` that hard-codes "TrafficVehs4". Slot 5 is the van, hard-coded as "TrafficVehs5". That layout only allows one thief, and the names are fixed to positions. So any new thief has to be built differently, not by adding yet another hard-coded slot.

The simplest option is one loop over eight slots that builds a car for the first six and a thief for the last two. For that, `Thief` needs to take its name as a parameter, like `Car` already does. The van then moves to slot 8 and its name changes to "TrafficVehs8", so names still follow array positions. The templates may be built later than the loop runs, so I copy the per-iteration name into a local, as the old code did with `n`. The `Van` name, and whatever looks these names up in `GameM.TrafficVehs` or in assets, probably still needs a check so that slots 5–8 resolve to real assets. The header comment should also now say six cars and two thieves.

Next, the geometry. The car's `CloseCallsDetector` is 5 wide, and its comment says a bike in the next lane passes through it. With the old lanes 2.4 apart, that held. With lanes 3.5 apart and the bike riding on the line between lanes, a 5-wide box would count cars well away from the bike as close calls. I shrink it to 3.4 wide, so it reaches roughly the midline between lanes. A bike riding between two cars' lanes still counts as a close call, but a car a full lane over does not. The comment should now describe the between-lanes case. The height and the shorter depth stay as they are, because the sensors still need to meet the car first.

The van thief's box was 9 wide, enough to cover lanes out to ±3.6. With lanes to ±5.25 and road edges at ±7.2, I widen it to 14 so it still spans every lane. Its height, depth, offset and throw point stay the same. The thief's reach sphere and the van's reach radius of 10 stay unchanged for now. They are worth re-checking against the wider road if encounters start to feel off.

For testing, the race tests now start the bike between the middle lanes and steer it into the left lane to meet traffic. Some tests re-seed `Random` to get runs with thieves or the van. A test should confirm the following:
- the pool has nine entries, six of them cars with close-call detectors, two of them thieves that attack and can be hit or kicked off, and the last the van;
- a car passing in the adjacent lane, with the bike between lanes, registers a close call, while one two lanes away does not;
- a barrel-throwing thief ahead can be shot from any lane.